Adding a child to a tagged object tree does not check the child's stored object against the topmost node's. An item can be re-added beneath the root's own object, so that cycle is not caught. Cloned trees also keep a reference to the original's ReloadFailed handlers.

DemandAdd walks from the parent upward and compares each ancestor's StoredObject with the child's. The loop condition is `indexNode.Parent != null`, so it stops at the node whose Parent is null and never compares that node. Adding the root's object as a descendant therefore slips through. I want the loop to test `indexNode != null` so every ancestor, the root included, is checked. A lone parent with no Parent of its own also gets compared now, which it did not before. The loop body presumably moves to indexNode.Parent. I still need to check that, and that it casts each node to ITaggedObjectTreeNode without trouble at the root.

In the clone routine, TaggedObjectReloaded, Reloading and Reloaded are cleared, but ReloadFailed is not, so the copy probably still holds the original's subscribers. I'll null it alongside the others. Tests should pin down two things: adding a child whose object equals the root's is rejected, and a clone has no ReloadFailed handlers.